The client's hand-written protobuf serializers for error codes use the wrong enum member names. The wire numbers are right: 0–5, 100–104, 200, 300, 301, 400, 401, 500 and 99999. The names attached to them, such as DontNeedYet, ServerError, WrongPwd, LackFreebie and Unknown, do not match the current `Schema.Enums.Error.Code` definition. That definition uses names like BlockedAccount, WrongPassword, NotEnoughGold, InventoryFull and Fail. The serializers need to map every wire number to the member the schema now defines for it. Until they do, the client will not build against the schema, and server errors cannot be read or written consistently.

This file holds three pairs of hand-written enum handlers for `Schema.Enums.Error.Code`. Each pair has a read switch that turns a wire integer into an enum value and a write switch that turns an enum value back into an integer. Both switches cover the same wire numbers: 0 through 5, 100 through 104, 200, 300, 301, 400, 401, 500 and 99999. Any other number goes to a default branch. On read that branch throws, either by calling `b.ThrowEnumException` or, per its comment, in the same way. The default branches of the write switches are not part of this change. The case labels refer to members such as DontNeedYet, InsufficientPrivileges, InvaildSchema, GoodsLimitCount, PlayedStageEber and Unknown.

The enum these handlers target now names its members differently. Wire 1 is BlockedAccount, 2 is DeletedAccount, 3 is WrongPassword, 4 is DupeNickName and 5 is OldVersion. The 100 block runs NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel and NotEnoughLevel. Then come InventoryFull at 200, DupeReceipt and WrongReceipt at 300 and 301, FriendFull and DeleteFriendFull at 400 and 401, GiveBattleStoneFull at 500, and Fail at 99999. Success stays at 0. The other serializer files moving to the same names in the same order confirms this is the mapping the schema wants. Those files include one that maps the 1–5 range to BlockedAccount through OldVersion and one that continues the list up to GiveBattleStoneFull. The old labels will probably fail to compile, because those members no longer exist.

I am keeping every wire number fixed and changing only the enum member paired with each one. The numbers are the actual contract with the server. Renumbering would break interoperability, and adding or dropping cases would change which inputs hit the throwing default branch. A tempting shortcut is to drop the switches and cast the integer directly. I am not doing that, because it would change behaviour. Right now an unknown wire number throws through `ThrowEnumException` instead of producing an undefined enum value, and the comments insist that both switches list the same pairs.

The main edge case is symmetry. In all three pairs, the read switch and the write switch must agree pair for pair. If one is updated and the other is not, a value will serialize to one number and deserialize to a different member, or to nothing at all. I need to edit all six switches in the same way, keeping order and numbers intact. Success at 0 must keep its explicit case: even though it is the proto default, the read switch has to accept it.

Outside this file, the other Magi.Client.Unity serializers need the same rename for Error.Code. At least one also remaps `Permission.Type`, whose cases become User, GM, Admin and Root at 1, 16, 1048576 and 16777216. Admin there moves from wire 16 to wire 1048576, so any code that compares permissions by name needs a look. Probably some UI or handler code switches on the old Error.Code names, such as WrongPwd or UsedNickname. It still needs a search and an update, choosing the new member by meaning rather than by the position that happened to carry the old name.

A test should round-trip every defined Error.Code member through each of the three serializer pairs. It should check that each member writes its expected wire number and reads back as the same member. It should also feed a number outside the list, such as 6, and confirm that the read path throws. One case should cover 99999 specifically, because it is the only three-byte varint in the set.